In the drayage desk, when a user adds a city from the service area panel, the Cities page does not show it until the app is restarted. The Cities list should pick up a city added this way right away, so dispatchers can keep working without reopening the app. This needs a UI test that covers the whole flow.

In DrayageHostedModule, the service area page's Working event is already wired to work.Track, so its own background work is counted. Nothing, though, tells the Cities page that the set of cities has changed. The cities view keeps whatever it queried at load time. Acting on a selected city in the panel therefore updates the store, but the Cities list stays stale until the next start. The simplest fix is in the composition. When the service area panel raises Changed, I requery cities and pass that task to work.Track. Tracking it, rather than firing and forgetting, matters: the requery then counts toward Work.WhenIdleAsync, and tests and the UI can wait for the refresh to settle. I'd rather do this than make the panel know about the cities page, because the module is already where pages get connected to each other.

The test opens a desk with a frame dispatcher and loads the module. It resolves Riverside through a 60-unit radius rule around the USLAX anchor, selects it in the panel and acts on it. It then drains until the work is idle. Finally it asserts that the Cities list holds exactly one CityView, named Riverside. That pins both the refresh and the absence of duplicates.